The posting code and nearby modules carry misspelled identifiers. In the invoice-by-VAT posting routine the parameter is called `unanylzedCode`. Elsewhere there are names such as `ouletId`, `groupedRats`, `transactionCompoents`, `nettHaullageMaxQty` and `DefaultnvoiceCategory`. These typos make the code harder to search, read and review, and they invite copy-paste of the wrong spelling. Please correct the spelling of these local names and parameters so they read as intended. Posting amounts, CSV output, Sage 50 calls, logging and every other runtime result must stay exactly as they are. This is a readability cleanup only.

`PostInvoiceItemsByVAT` takes a parameter named `unanylzedCode`. That value is the unanalysed nominal code that headers and reversing journals go to. The routine uses it in several places. It is passed to `Sage50.PostInvoiceItem` for the per-VAT header post. It is passed again for the JD reversal posts: nett minus haulage, haulage on its own, and the normal purchase and sales branches. It also fills the nominal column of the header record in `PostingBase.CsvCreator.AppendRecord`, and both the account and nominal columns of the reversal records. The XML summary above the method already says "unanalysed code", so the identifier is the odd one out.

The fix is a straight rename to `unanalyzedCode` at every site inside the method, including the signature. I am choosing the American "z" spelling to match the "analyzed" form common in identifiers, even though the comments use British "unanalysed". I will leave the comments alone. Renaming the parameter is safe for callers. They pass it positionally among many arguments, so no call site changes. The only risk is a caller using a named argument `unanylzedCode:`, so I'll search the solution for that token to be sure. The rename has to be complete within the method, or it won't compile. That makes the compiler the main check: any missed occurrence becomes an unknown-identifier error, not a silent behaviour change.

The same pass fixes typos in other modules. In the web portal sender, `SendOutlet(int? ouletId, ...)` becomes `outletId`, and the LINQ `where` clause is updated to match. `iitems` becomes `settingItems`. `DefaultnvoiceCategory` becomes `defaultInvoiceCategory` in both places that look up the default invoice category setting. `transactionCompoents` and `transactionCompoent` become `transactionComponents` and `transactionComponent`. In the quotes haulage calculation, `nettHaullageMaxQty` becomes `nettHaulageMaxQty`. In the SmartWaste rate code, `groupedRats` becomes `groupedRates`. All of these are locals or parameters.

`SendOutlet` is public, so renaming its parameter does change the name that a named-argument call would use. I'll check callers for `ouletId:`. I am deliberately not touching string literals that look misspelled, such as the setting key `orders_calchaullnetfromdefaultloadsize`. Those keys are probably stored in settings data, and renaming them would quietly stop the lookup from matching. The log message texts and the `HelpLink` values also stay as they are, because something may match on them.

I am not renaming anything public beyond parameter names, such as methods, properties or database-mapped members. That keeps the change free of any effect on data or serialisation. Reflection or serialisation over parameter names is unlikely for these static helpers, but it is worth a quick grep.

For testing, there is nothing new to assert, and a test should pin down that nothing changes. Any existing tests around invoice posting by VAT should still produce the same CSV records. That means the unanalysed code appears in the nominal column of the header record, and twice in each reversal record. The same Sage 50 post arguments should be produced. If no such tests exist, a small characterisation test on the CSV output for an invoice with two nominal codes would guard this, using the 4000 (60) and 4010 (40) example from the summary. The quotes haulage test is similar. Quantity 25 with a load size of 20 should still add two times `HaulageSell` to Nett, so the renamed local is wired correctly through the `Math.Ceiling` expression.